The loading-bar helper in AppIntroController takes a parameter named only `val`, which says nothing about what it holds. The parameter should carry a name that says it is load progress, so the fill logic reads clearly. Behaviour must stay exactly the same.

LogProgress receives a float called `val`. It compares that value against m_ProgressBefore and, only when it differs, writes m_ScaleLineStart + val * m_LineScaleIndex into m_LoadingLine.fillAmount. If there is no loading line, it logs "NO LOADING LINE". It then stores the value as m_ProgressBefore and always returns false. The comments already call the value "progress", so naming the parameter `progress` makes the signature match the comments and the field m_ProgressBefore. This is the same kind of naming cleanup I am doing elsewhere: `temp` becomes `pack` in the store dialogs, and `g` and `k` become `present` and `place` in the HUD.

Renaming a parameter in C# does not affect positional callers. Any caller that passes it by name as `val:` would break, though, so I still need to check the callers. Nothing else in the method changes. The comparison, the fill formula, the null check and the return value all stay as they are. A test only needs to confirm that fillAmount and m_ProgressBefore come out the same for repeated and for changed progress values.